In the toolbars example, clicking Load XML or Load Binary before any layout has been saved, or when the file holds no layout, lets the library's exception escape the ToolClick handler, and the example fails. The example should tell the user what went wrong, under the clicked tool's caption, and keep running so the other tools can still be tried.

Today the ToolClick delegate switches on e.Tool.Key and calls ShowCustomizeDialog, SaveAsXml, LoadFromXml, SaveAsBinary or LoadFromBinary directly, using the file path plus ".xml" or ".bin". Nothing catches anything. The load calls are the likely trouble. If the file is missing, or it exists but holds no layout, the library throws, and the exception leaves an event handler in a sample app. The library is right to throw here. It is the example that should cope, so the fix belongs in this handler, not in the load methods.

I'll wrap the whole switch in one try and catch Exception, then show ex.Message in a MessageBox owned by the form, using e.Tool.SharedProps.Caption as the title so the user knows which action failed. Catching only FileNotFoundException would miss the "no layout" case, whose exception type I'd have to check. A broad catch is fine for a demo. Save errors, such as a read-only location, get the same treatment. To test by hand: click Load before any Save and confirm a message appears and the form stays usable.